The host's drag command only sends the OnMouseDown/OnMouseDrag/OnMouseUp messages that 2D colliders use. UI elements that handle pointer-down, drag and pointer-up events, such as the potion button, cannot be dragged through it. Tests therefore have to call those handlers by hand. Drag should work for these UI elements too.

Right now the drag command in HostCommands sets Input.mousePosition over the source object and sends OnMouseDown. It then moves the mouse to the target, ticks the engine loop six times while sending OnMouseDrag, and sends OnMouseUp if the object still exists. UI components listen for pointer events, not those messages, so nothing reaches them. The battle test works around this by calling the potion's Down, Drag and Up itself and setting the mouse position by hand. I want drag to also invoke any IPointerDownHandler, IDragHandler and IPointerUpHandler on the object's own components, at the same points where the matching mouse messages are sent. I considered a separate command for UI drags, but that would split one gesture across two commands. If the object is destroyed during the drag loop, the command should return early and skip the up step entirely.

With that in place, the potion test becomes a single call: drag HpPotion onto the Warrior, then check that the result starts with "dragged". The test should still check that the hero heals to 60 and that the HP potion count ends at 1, so it confirms the drop really targeted the warrior. The tooltip check goes away, because it depended on the manual Down call. I should probably check that PointerEventData can be built from a mouse position, and that Own returns only the object's own components.